On the page with the running timer announcements, pressing Back shows a warning asking whether to leave. Choosing "Exit the Page" does not actually leave: the user stays on the page, as if they had picked "Stay on the Page". Confirming should close the page and return to the previous one, and declining should keep the user where they are. Without this, the only way off the page is some other route, which is confusing during a code. While in this file, the localized string lookups should also be made easier to read.

Today the back-button path awaits DisplayAlert with the warning about timer announcements, and if the user picks "Exit the Page" it calls base.OnBackButtonPressed(). That call is the default back handling, and it comes too late. The prompt is asynchronous, so the method that reports whether the back press was handled has probably already returned before the user answers. By the time the continuation runs, nothing is waiting on the base call's answer. The default handler only returns a value that the platform would have used synchronously, and here nobody reads it. So confirming does nothing visible, and the page stays put.

The fix is to do the navigation myself once the user confirms, and await Navigation.PopAsync() in place of the base call. That removes the page from the navigation stack explicitly and does not depend on the timing of the platform's back-button contract. I am keeping the confirmation flow itself as it is: the same title, message and button texts, and the same condition that acts only when result is true. Declining still falls through and does nothing, which is the correct "stay" behaviour. I thought about trying to make the override wait for the dialog, but OnBackButtonPressed must answer synchronously. Blocking on the dialog there would freeze the UI thread, so an explicit pop after the await is the only sensible shape.

There are edge cases to check. PopAsync assumes the page was pushed onto a NavigationPage stack. If it can ever be shown modally, PopModalAsync would be needed instead. I still need to look at how the page is opened to confirm it is a normal push. A double confirmation, where the user presses back again while the alert is up, could trigger two pops. That probably needs a look too, though the modal alert should block most of it. The toolbar back arrow on some platforms may not route through OnBackButtonPressed at all, so that path may still skip the warning. That is a separate concern and this change does not fix it.

Separately, the file refers to localized text everywhere as Resources.Strings.AppResources.X. Inside a ContentPage, the leading Resources reads like the page's own Resources property, which makes the code confusing to scan. The H and T reversible-causes block in particular is a wall of repeated qualifiers. I am adding a using for the AnesthesiaCrossPlatform.Resources.Strings namespace and shortening each reference to AppResources.X. The affected places are the PEA/asystole, VF/unstable VT and brady/tachy labels, the H and T header and lines, the POCUS label, and the weight label and unit picker title. This only changes how the names are spelled. The same resource keys are read, so the displayed text should not change.

Nothing else in this file should need to change for the back-button fix. Other pages that use the same confirm-then-base pattern would have the same bug, though, so they are worth a search. Some are probably part of this wider update.

For testing, I want the confirm path to pin down that the navigation stack shrinks by one and the previous page becomes current. The cancel path should leave the stack and the current page untouched. A hardware back press on Android should show the alert exactly once. A quick visual check that the localized labels still render the same strings would confirm the namespace cleanup is behaviour-neutral.